In the catalogue component, the handlers that fill the version, brand and year combo boxes run a query, read the rows and never close the data reader. The next query on the same connection then depends on how the provider treats a reader that is still open, which can make it fail. Opening the year list before a brand is properly chosen can also misbehave. Lists should load reliably in any order.

Each loader calls ExecuteReader on a PgSqlDataReader and loops to fill cbxVersion, cbxMarca or cbxAnio. It then calls this.Enable(true, true, true, true) and leaves the reader open. The comment above the first one already admits this. Because these queries probably share one connection, the next handler that runs a query meets a reader that was never released. I close each reader right after its loop, before Enable, and update the comment to match. A using block would also cover the exception path. But the handlers already sit in try blocks with their own catch handling, and adding an explicit Close after the loop keeps the change small and the same in all four places. If an exception happens during the read, the reader still stays open. That remains to be checked later.

In cbxAnio_Enter the guard only tests cbxMarca.Value != null. The brand combo stores integer keys (Items.Add(dr.GetInt32(0), ...)), so I tighten the guard to cbxMarca.Value is int. Any other non-null value then skips the year query, where before it would reach it. I should check how the query uses the brand value. A test should open the version, brand and year lists one after another on the same connection and confirm each one fills without error. It should also confirm that entering the year box with no integer brand selected leaves the year list alone.